The quantity getter on the monitor model throws a NullReferenceException when the first action has no arguments, or when the species quantity has no "other" counts. The getter should return a sensible total in these cases instead of crashing, so monitor views and callers keep working.

The getter starts with qty at zero. It only sums when the first entry in Actions is flagged as a false positive. It checks that Actions is non-null and non-empty, then dereferences Actions[0].arguments.falsePositive directly, so an action deserialized without arguments crashes the property. Inside the branch it guards speciesQuantity and speciesQuantity.speciesQty but iterates speciesQuantity.otherQty unguarded, which is the second crash path when only species counts are present.

I add a null check on arguments to the existing short-circuit condition. When arguments is missing, the action is treated as not a false positive and the sum is skipped. For otherQty I fall back to an empty Dictionary<string, int>, so the species totals still count. I'm not adding a separate guard block, to keep the method's shape. Tests should cover arguments set to null (no exception) and otherQty set to null with falsePositive true, where the result should equal the sum of speciesQty alone.